The project's using directives no longer match where types live. Filter types appear to be moving into new namespaces, and many files carry imports that nothing uses. This clutters the code and could break the build once stale namespaces go away. The imports should reflect what each file actually depends on.

This file imports Essential.Interfaces and GalroNex.Pantheon.Core.Managers.Filters.Content. Neither seems to be referenced by anything the file uses. The filter and sort view-model types it needs probably come from GalroNex.Pantheon.Core.ViewModels.Filters and its Sort sub-namespace, and those imports stay. Across the project, other files are gaining imports such as GalroNex.Pantheon.Models.Filters and the ViewModels.Filters sub-namespaces. That suggests the filter types are being reorganized. If so, a stale import of a namespace that gets emptied or deleted would stop compiling, and an import that is only dead weight is noise anyway.

My approach is to drop only the two unused directives rather than reorder or tidy the rest, so the file changes as little as possible. I still need to check that no extension method or type resolves through either namespace, because in C# a removed using can silently change overload resolution. A clean build of the solution is the real test. No behaviour should change.